The lube baseline trend panel misbehaves when no lube point is selected. The graph is hidden, but a later refresh still acts on the manager left over from the previous point. Refreshes should do nothing while nothing is selected. Each redraw should also apply the saved graph settings and keep users from opening the charting control's own customization dialog.

Today, when no node is selected, the panel only sets pesgo1.Visible to false and leaves _GraphManager in place. RefreshGraph carries a comment saying it requires LoadStaticTrend to have created _GraphManager already. It then resets the chart, clears the multi-axis arrays and calls _GraphManager.LoadGraph. So after a deselection, any refresh, probably one triggered by a change of indicator, redraws stale data from the previous point into a hidden chart. A refresh before any point was ever chosen would dereference null. I clear _GraphManager in the no-selection branch and return early from RefreshGraph when it is null. I prefer that to checking pesgo1.Visible, because it ties the guard to the actual dependency. I also rewrite the comment to match.

The refresh path calls CreateSimpleGraph and AddCustomMenu but never applies the stored settings, and it leaves built-in customization allowed. I add LoadGraphSettings after CreateSimpleGraph and set PeUserInterface.Allow.Customization to false after the menu is built. I still need to confirm that LoadGraphSettings behaves correctly when called more than once. A test should show that refreshing with no selection does not touch the chart, that selecting a point again rebuilds it, and that customization stays disabled after every refresh.